When an existing test session is opened for editing, the start-lesson and finish-lesson fields come up empty, even though the session has lessons stored. Users cannot see the session's lessons, and they risk saving it without them. Editing should show the stored lessons. A new session should still start with both fields blank.

In the form's setup, the edit branch runs the "Hien thi hien tiet" region, which probably fills calcStartLession and calcFinishLession from the session being edited. Right after that, still inside the same branch, a "Tam thoi xoa du lieu" block sets both EditValues to null. So whatever was just loaded is wiped. The else branch, for adding, only sets btnSaveEdit.Enabled from PERMISSION_ADD and never clears these fields. The clearing is in the wrong branch. I will move that block into the add branch, so edit keeps the loaded values and add starts blank. I will not drop the block entirely, because the add path may reuse the form with values left over from an earlier edit.

The test should insert a SIM_TestSession row with StartLession 0 and FinishLession 2. It then refreshes the grid, waits for the row, selects it and clicks edit. It asserts the controls show 1 and 3. That offset suggests the stored lesson values are zero-based and shown one-based, so the test pins down that mapping too. The test cancels the edit afterwards and deletes the row in a finally block, so it leaves no data behind.